When a keyword is redacted from the middle of a text line, the redaction mark starts at the beginning of the whole run, not where the match begins. Text ahead of the hit, like "Contact " before a phone number, is covered even though it should stay visible. The mark should start at the matched text.

The mark rectangle for a run is built with startX = Math.Max(run.X, originX). Here run.X is where the whole text run starts, so when the keyword sits partway through a line, the box stretches back over the words before it. The width is then derived as endX = Math.Max(originX + width - MinWidth, startX). That Math.Max keeps the box from going negative when the start lands inside the right 18-point margin. The run carries no position for the individual glyphs, so it has nothing better than run.X to use.

So I'm giving TextGlyph an X, the baseline start in page user space. The extractor fills it with the same x it already computes for each glyph, and the redactor starts at the first glyph flagged Removed. Computing the offset by measuring string widths would also work, but the extractor already knows the exact positions. The Math.Max with originX and the clamp on endX stay. One thing still needs a look: if no glyph is Removed, First would throw. That probably can't happen on this path, but I should confirm it.

A test should draw "Contact 13712345678 (mobile)" and measure the width of "Contact ". It should then check that the rectangle's x operand falls near that offset, and that "Contact" can still be extracted.